The skin manager's texture-loading entry point has a vague name. At a call site you cannot tell that it hands back a texture ready to use as a sprite image, and not some other kind of skin resource. The skin loading API is getting a clearer, texture-specific name. Every place that builds sprites from skin images, including the highlight overlay and the message ticker's spinner, has to use the new name so the project still builds. What the user sees must not change.

Today `HighlightOverlay` builds its sprite by calling `SkinManager.Load` with a name taken from `Module1.ry<string>(...)`, and passes the result straight into `AnimatedSprite2` as the texture. `MessageTicker` does the same twice for its spinner pieces, using `Module1.rw<string>(...)`. The purpose of those lookup helpers is unclear, and I'm leaving the identifiers exactly as they are. The only thing that changes is which `SkinManager` method receives them. The result is still a texture handed to the same `AnimatedSprite2` constructors, with the same field type, anchor, position, depth and colour arguments.

I'm renaming outright rather than adding the new name next to a forwarding `Load`. A forwarder would leave two names for one thing, and the old vague one would keep spreading. The rename reaches across the editor and gameplay screens. Some callers use the longer overload with extra flags and a `SkinSource`, so the renamed method has to keep every existing overload, not just the single-argument form used here. Other files in the same sweep also move `Canvas.Add` to `AddSprite` and `SetValue` to `SetSelected`. Nothing in this file needs those, but I should search the project so no stale call is left behind.

Nothing after sprite creation is affected. The overlay's `Scale` still comes from `pos` divided by 16, `isCulledOnScreen` is still set, and the spinner still turns one full circle every 1500 ms, looped. A check should confirm that the project compiles with no remaining references to the old name. It should also confirm that the overlay and spinner load the same skin images and look and animate as before.